On the UID02167A panel, custom fields of logical or numeric type show up as plain text boxes and not as a checkbox or number box. Date fields work correctly. The panel also does not receive the current item number, which later steps need to identify the record being edited.

The editor is built in the per-field factory. Today it checks `CDF_TP_CODE == "D"` to pick a `WebDateBox`. The next two checks compare `CDF_CODE` against "L" and "N". `CDF_CODE` is probably the field's own identifier, not its type, so those branches almost never match. Logical and numeric fields then fall through to `WebTextBox`. The fix is to test `CDF_TP_CODE` in all three branches so the type drives the choice everywhere. The text box fallback for other types stays the same. A test should feed rows with type "L" and "N" and check for a `WebCheckBox` and a `WebFloatBox`. It should also check that a row whose field code happens to be "L" but whose type is text still gets a text box.

In the panel setup, `view_status` and `stage` are already pushed into `objWebPanels` for UID02167A. I also need to pass `_UID02167AEntity.ITEM_NO` as `XITEM_NO`. The panel's client-side or save logic probably reads that value, and it still needs a look.